The method in ServiceFacade that reads a single workflow action through the read-only connection uses opaque local names: `id1`, `id2` and `am`. Anyone reading it has to check the callee to learn which number is the request and which is the action. I want the locals to say what they hold, so the method can be read and reviewed without guessing. Behaviour must not change.

The method gets the current operation's user identity and pulls two integers out of the payload with GetActionNumbersFromPayload. It puts them into an ActionFilters object as RequestNumber and ActionNumber. It builds a translations Hashtable, creates an ActionsManager on the read-only provider and connection string, and passes GetAction's result to GetActionResponse. The only hint about what `id1` and `id2` mean is the pair of assignments into the filters. The `am` abbreviation is just as unhelpful. This is a naming problem only, so I will rename them `requestNumber`, `actionNumber` and `actionsManager`, matching the filter property and type names that already exist.

The renamed values have to keep the same positions. The first out argument goes to RequestNumber and the second to ActionNumber, exactly as now. That matters because a mistaken swap would still compile. I will also make sure the new names do not collide with anything else in the method's scope. GetActionNumbersFromPayload's signature, the translations, the comment and the GetActionResponse arguments all stay as they are. Existing tests that fetch an action by request and action number should pass unchanged. If any exist, it would be worth confirming that one fails when the two numbers are swapped.